The boss-point building test only proves that the built spire hits a mob placed by hand. It builds its own tower at the origin and its own offer. It does not use the spire the scene already sets up, and it never plays a real wave. What I want is a test that spends the point on the scene's own "첨탑", starts the next wave, and shows that the wave's mobs die to the spire before they reach the castle. That is how a player sees the feature.

Right now the test makes a separate "첨탑" tower at the origin and an offer for it, spends the boss point, and checks that this tower becomes active. Then it fakes a field with one foe at (5,0,5) with 100 HP and a hero attack of 10, and expects 80 HP after two seconds. This checks the tower's shot in isolation. It says nothing about the spire the scene really builds, which sits at (0,0,-30), away from the mobs' path. The grown spires are also laid out in rows at z -26 and -34, probably off the route.

I want the test to drive the scene's own spire. I'll find the offer under buildingGet by the name "첨탑" and assert that its thispre becomes active after purchase. Then I'll click Nextwavebtn with waves of 100 HP mobs and wave_count set to 1. For this to work, the spire has to stand on the mobs' way. I'll move the first spire to the origin and place the grown ones along x = z, offset by ±4 into two rows within tower range. They have no body, so mobs walk through them rather than being blocked. That is better than handing the test a private tower, which would keep hiding the layout problem.

The test should check three things. Mid-wave, the spawn is in progress with three mobs alive; I'll check that after 12 seconds. After 20 more seconds, NowSpawnmobs is empty. At that point the castle's hp still equals hpMax, so every mob fell to the spire and none reached the castle. The timings depend on mob speed and spawn interval, so I need to confirm them against the wave fixtures.